In the McKM interface for library items, GetContainedStdItemRef and SetContainedStdItemRef name McParametricObjectRef by its full ModelsServices.MetaClasses.Refs path. The rest of the file probably uses short names. The signatures should read the same way, so the interface is easier to read and keep up.

Both members deal with the contained parametric library object. GetContainedStdItemRef returns a nullable reference, and SetContainedStdItemRef accepts one and returns bool. Each spells out ModelsServices.MetaClasses.Refs.McParametricObjectRef in full. This works, but it is noisy and out of step with short-named usage elsewhere. The type and its nullability stay the same, so implementers and callers see no change in meaning.

I will shorten both signatures to McParametricObjectRef. That name only compiles if ModelsServices.MetaClasses.Refs is in scope, so I need to confirm a using directive exists or add one. I also need to check that no other McParametricObjectRef in an imported namespace makes the short name ambiguous. Another way would be a using alias, but a plain namespace import is simpler and matches the usual style. No behavior changes, so a clean build of the implementing classes is the real check.